The first recording test in the menu test class has its own copy of the recording steps. It sets the model port, notes the start time, starts and stops recording, and finds the log. A shared helper already does all of this for the other tests. The copy should go, so there is one way the tests record. The first test still needs to know when recording began, because its assertion checks samples against that time.

The first test does the recording itself. It calls TestProgram.ApplicationModelPort(PORT) and takes DateTime.Now as the start time. It then runs StartRecording on "menu.smz" and WaitForSamples, with StopRecording in a finally block, and passes LogFile(folder, "smz") to ReadLog. The private Record(folder) helper does the same sequence with "recorded.smz" and returns the log path. The other tests already use it. The helper also takes a start time, but it keeps it local. That is likely the only reason the first test could not use it: AssertHoldsTheSamplesOfTheBoiler needs that start.

I will change Record to hand back its start time through an out DateTime parameter and update its summary to match. The first test then becomes a call to Record plus the assertion on ReadLog of the returned log. The other two callers, which only want the log path, pass out _. I choose an out parameter over a tuple or a small result type because it keeps the return value as the log path and the change stays small. One thing is different afterwards: the first test writes "recorded.smz" instead of "menu.smz". I should check that nothing depends on the old name. The test should still confirm that the samples in the log hold against the recording's start time.